The binary search tree's deletion code is hard to follow because its working variables are named lp and lq, and in the two Delete methods these names mean different things: in one, lp is the parent and lq the node being examined; in the other, lp is the replacement node and lq is its parent. The same cryptic names also appear in the AVL tree, the hash table and the linked list. I want every local name to say what it holds, so the algorithms can be read, reviewed and taught without decoding them, and with no change in behaviour.

The value-based Delete(int val) walks down from the root. It starts from this, which must hold RootValue, and from the right child, and keeps two cursors. lp is always the parent of lq. lq is the node being compared against val. When lq matches, the link in lp that pointed to lq, left or right, is replaced with whatever lq.Delete() returns. The parameterless Delete() then chooses which node takes the removed node's place. It handles four cases: no children, only a left child, only a right child, and a left child with no right child. In the general case it walks to the rightmost node of the left subtree, lifts that node's left subtree into its old slot, and gives it this node's two children. In that method lp is the replacement and lq is the replacement's parent, so the same two letters swap roles between two methods in the same class.

I am renaming rather than restructuring because the logic is already correct and only hard to read. In Delete(int val), lp and lq become parent and node. In Delete(), lp and lq become replacement and parent. Each name follows from the role the variable plays in that method, which removes the swap of meanings between the two. Both methods already carry comments about redirecting the parent link and promoting the predecessor. I will reword those comments to the new names so that comments and code agree.

The same pattern runs through related files. The Height getters will use leftHeight and rightHeight. The AVL rotations will use newRoot, newLeft and newRight. The hash table will use hash, index, previous and node. LinkedList.Insert will use oldNext. In the AVL single rotations, the Left and Right properties are probably already typed as AvlTreeNode through the new-hidden members, so the explicit casts may not be needed. I need to confirm that before dropping them, because it is the one spot where the edit is more than a rename. Remaining references elsewhere also need a search so that no stale name is left in a comment.

Nothing observable should change. Existing tests, if any, should still pass as they are. It is still worth pinning down deletion of a leaf, of a node with only a left child, of a node with only a right child, of a node whose left child has no right child, and of a node whose predecessor has its own left subtree. Each test should check the in-order sequence afterwards and that deleting a missing value returns false.